Casting the skeleton-raising spell can fail on a boss or major-encounter corpse, or because the caster lacks magic power, yet the corpse may already have been converted by then. Every refusal should leave the target untouched, and the corpse should change only when the cast succeeds.

Right now the spell calls toSummon.TurnIntoUndead(UndeadTypes.Skeleton, false) right after the "no bones" check. Only after that does it reject Boss and MajorEncounter challenge types and check whether the caster has enough MP. TurnIntoUndead returns a bool, but it probably also changes the creature. If so, a cast that is then refused for a boss or for missing MP still leaves the corpse altered, even though it reports failure and spends no MP. The order also means a boss corpse could get the "too battered" message instead of the boss refusal.

I'll move the TurnIntoUndead call and its "too battered" failure so they come after the boss check and the MP check, just before the MP deduction. All the cheap checks that have no side effects then run first, and the converting call becomes the last step that can fail. The "Unlike the AI check" comment stays with that call. The AI path uses a different argument, so it probably still needs a look to make sure its ordering is sound too. Tests should cover three cases. A boss corpse is refused with the boss message and is not converted. A caster without enough MP is refused and the corpse stays as it was. A valid cast converts the corpse and deducts MP only when the spell is not cast from a scroll.